The axis count is hard-coded as the literal 4 in loops across the code: saving axis data, filling the device list after a read, and building command frames. It should come from one shared maximum-axis value, so the limit is defined once and stays consistent everywhere.

In this file, two loops run exactly four times. One writes back the axis entries when settings are saved. The other fills the axis slots after a read: slots within arrAxis.Count take the read data, and later slots get a default DeviceData. Both loops depend on g_AxisDataList holding at least four entries. Other places in the program repeat the same literal 4: command framing, position checks, detail parameters, and the fallback axis count. If the limit changes in one place and not in another, the list sizes and frame layouts drift apart. I am replacing each 4 with Common.D_MAX_AXIS_NUM, which probably needs to be defined as 4 in Common, so behaviour should stay the same.

A local constant per file is not enough, because the list allocation in one file must match the loops in another. The comments still say "four", and I should check them. I also need to check any arrays sized by a literal. A test should confirm that saving and reading still touch exactly four slots, and that the command strings stay the same, for example "0CM1vv00\r\n".